The tool manager breaks when no tool is selected yet. Asking for the current tool, switching to the first tool, or drawing the canvas can fail instead of quietly doing nothing. Starting with no active tool should be a normal, harmless state.

Right now CurrentTool always passes CurrentToolType to GetTool, even when no tool type has been chosen. With a null type, the lazy lookup and Activator.CreateInstance path probably throws, or at best hands back something meaningless. The switching method then calls Finish on that result before assigning the new type. The draw routine also ends by calling Draw on it unconditionally. So the very first switch, and any redraw before a tool is picked, lands on that failing path.

I'll make CurrentTool return null whenever CurrentToolType is null, so GetTool is never asked to resolve a missing type. The two call sites that can run with no tool, Finish during a switch and the final Draw, become null-conditional. I'm not adding a placeholder "no-op" tool, because that would mean a new type for what is really just an absent value. Start after the assignment reads CurrentTool again with the new type, so it resolves normally. Tests should cover three cases: switching to a tool from a fresh manager starts it without error, drawing with no tool selected does not throw, and CurrentTool is null before any selection.